The pellaVo library renamed the members of its enumerations: editor kinds, generic data kinds, toolbar actions, card kinds and message kinds. The supplier popup and its edit card still use the old prefixed names, so they no longer build against the current library. This blocks the supplier lookup used by other screens. The supplier list and card should compile again and behave as before. That means the same fields and grid columns, insert and modify opening the card on the shared data, and the same warnings for undeletable, inactive or unselected suppliers.

Today this file refers to pellaVo enum members by their old prefixed names. Both the supplier card and the supplier popup set `gsGenericDataKind` to `gsdNone`. The card's editors use `gseKindEdit`, `gseKindCheck` and `gseKindNumeric`. The popup builds `Gr_Clientes` as `gseKindGridView` with `gseKindEdit` columns. The toolbar switch matches `gsaInsert` and `gsaModify` and opens the card with `cdkInserting` or `cdkModifying`. The three warning messages use `MensajeKind.WARNING`. The library now exposes plainer names, so none of these references resolve. The other card and popup classes that are being updated alongside this one are hitting the same break.

The fix is a straight rename at each use site, with no change in behaviour. Layout coordinates, field names, domains, captions and the `DataSources` sharing between popup and card should all stay as they are. Several neighbouring files also switch their imports to `using static pellaVo.gsEnum`, but this file already qualifies every member as `gsEnum.…`, `pellaVo.gsEnum.…` or `gsMessage.…`. I'll keep that qualification and only swap the member names. That keeps the change small and avoids clashes between identically named members in different enums. `Edit` now exists both in `EditorKindEnum` and in `ToolBarAction`/`CardKind`, and `Grid` exists in both `EditorKindEnum` and `gsGenericDataKindEnum`. Unqualified, those would be easy to misread.

The mapping is not always one-to-one by spelling, so I have to choose per context. Card text boxes become `Edit`, but the columns inside the grid become `Text`, because they are read-only cells, not edit boxes. The status checkbox becomes `Switch`. Both cards now set `gsGenericDataKind` to `Grid`, and the other cards in this batch move to `Grid` as well, so I'll follow them and not try to find a closer match for `gsdNone`.

The discount and tariff editors are the one place where I'm not simply matching spelling. They were numeric editors bound to the `DM_DESCUENTOS` and `DM_TARIFAS_COMPRA` domains, and those domains probably supply a fixed list of values. I'm mapping them to `ComboBox`. This is worth a check against how the library renders that kind for these domains, so the stored value stays the same numeric code and doesn't become a display string.

For the toolbar, `gsaInsert` becomes `Insert` and `gsaModify` becomes `Edit`, with card kinds `Insert` and `Edit` to match. The insert branch still passes `this.DataSources`, so new rows go into the table the grid shows. The comment explaining that stays accurate. `WARNING` becomes `Alert` in all three places: when `CanDeleteProveedor` refuses the delete, when an inactive supplier is selected, and when nothing is selected. I also need to look for any remaining old names elsewhere in the project that still reference these enums, since further files are changing.

To verify, the build must succeed first. After that I'd open the supplier popup and check that the grid shows the four columns bound to Codigo, Nombre, NIF and Estado. Insert and Modify should each open the card with the correct caption and card kind. On the card, Estado should render as a switch, and Descuento and Tarifa should still round-trip their stored values. Deleting a supplier that `CanDeleteProveedor` rejects, selecting an inactive supplier, and confirming with no selection should each raise an alert-style message with the same text as before.